The device list view model that builds zone device lists and applies the configuration-status filter no longer fits the rest of the app. The device row view model now keeps its data in a different model with different selection naming, and the device base-type enumeration now uses short type codes, so this view model fails to build. The device views should work again: each device shows the right type description (optical, heat, multi, laser, sounder, call point, control module, zone monitor, relay, FAAST LT channel), copied rows keep their state, and the configured/unconfigured filter sorts devices correctly.

Right now this view model reads everything about a device row through `MyModel`. The configuration-status filter compares `ConfigStatusFilter.IsConfiguredDevices` against `a.device.MyModel.IsValid`. When the zone device lists are rebuilt, each `DeviceDetailsViewModel` is copied from `MyModel`, its description comes from `MyModel.Type`, and `IsSelected` is carried over along with `BytesLengthReceived`, `LastResponseDateTime` and `IsInvalid`. `GetDeviceType` switches on long enum names such as `OPTICAL`, `HEAT`, `CALLPOINT`, `MODULE`, `MONITOR` and `BEAM`.

The device row view model now exposes `DeviceModel`, whose `BaseType` is a `BaseType` value, and `BaseType` itself now uses short codes (`OPT`, `TMP`, `MLT`, `LSR`, `SND`, `MCP`, `CTL`, `ZMX`, `RLY`, `FAASTLTChannel`). The sensor-selection view model already maps "OPTICAL" to `OPT`, "HEAT" to `TMP`, "INPUTCALL" to `MCP`, "CONTROL" to `CTL`, "ZONE" to `ZMX` and "FAASTLT" to `FAASTLTChannel`. I'll follow the same mapping so the labels stay the same: `CALLPOINT` becomes `MCP`, `MODULE` becomes `CTL`, `MONITOR` becomes `ZMX`, and `BEAM` becomes `FAASTLTChannel` for the FAAST LT channel text. `UNASSIGNED` keeps its name, and I'll leave that branch and anything after it as they are. I won't add a shim that maps the old names to the new ones. It would keep two naming schemes alive in one switch, and a wrong pairing would pass the compiler without any warning.

In the copy loop I'll build the new row from `DeviceModel`, get the description from `DeviceModel.BaseType`, and carry the selection across as `IsDeviceSelected`. The other copied fields stay as they are. I could keep a `MyModel` alias on the row, but the row already offers `DeviceModel`. Two names for one model would invite them to drift apart.

For the filter I'll use `!a.device.IsInvalid` instead of the model's `IsValid`. `IsInvalid` sits on the row itself and is already copied when rows are rebuilt, so the filter agrees with the state the row shows. I assume `IsInvalid` means the same thing the old `IsValid` did. I should check where `IsInvalid` gets set, to be sure that freshly loaded rows are not treated as configured by default.

The zone loop over `DatabaseUtility.GetAllZoneDetails(PanelDetails.Id)` gets an explicit `ZoneDetailsModel` loop variable. `GetAllZoneDetails` probably returns a more general collection now, so `var` would no longer expose `ZoneNumber`. The explicit type casts each item and keeps the check that skips zone 161. If any element is not a `ZoneDetailsModel`, that cast throws, so I still need to confirm what the method returns. The row view model also gains a constructor that takes a `BaseDataModel` for Pluto detectors and modules. I should make sure the copy call still picks the constructor that takes `DeviceModel` and not that new overload. Other view models that still use the old enum names or `MyModel` will need the same update, and the master device lookup now compares `BaseType` as a string.

Tests should cover `GetDeviceType` for every renamed member, so that each code returns its matching resource string, with `FAASTLTChannel` returning the FAAST LT channel text. They should check that the configured filter keeps rows whose `IsInvalid` is false and that the unconfigured filter keeps rows whose `IsInvalid` is true. They should confirm that a rebuilt row keeps `IsDeviceSelected`, `BytesLengthReceived`, `LastResponseDateTime` and `IsInvalid`. Finally, they should confirm that zone 161 never appears in the zone list.